The File tab only lists files from a connected IRwin. There is no way to open logs already saved on this computer. I want to pick a csv, zip, log or dat file and see its folder's files, or the zip's entries, in the file list. A picked log or csv file, or any selected local files, should open in a viewer window. The picker should reopen in the last folder and on the last file type. The open-last-folder-on-startup setting should fill the list on launch. This matters for reviewing field logs without the instrument attached.

Today `OnContentRendered` is empty, and the "local files and the viewer" region of the view model holds nothing. The settings already carry `LastOpenedFileLoadPath`, `LastOpenedFileType` and `OpenLastDirOnStartup`, but nothing in this view model reads or writes them. The dialog service's `SelectIRwinFile` takes a start folder and a file type by reference. The view model already has `ShowFiles`, `FileList`, `GetSelectedFiles` and the current `FileListSource`/`FileListSourcePath`, so a local list can reuse the same list view the instrument uses.

I'm adding two commands that take the dialog service as their parameter: one to pick a file, and one to view the selected files. Picking opens in the folder of the last picked file, or in no folder when the setting is empty. The chosen file type is written back even when the user cancels, so the picker keeps the type that was last shown. After a successful pick I store the path and list its folder or zip. If the file is a log or csv, I open the matching list item by its file name. On startup, `OnContentRendered` shows the last folder or zip only when the setting is on and the file still exists. That way a deleted or moved file doesn't throw.

Listing and reading belong in `FileUtil`, not here. `ListLocalFiles` opens a zip's entries and skips folder entries, whose names are empty. For a plain file it lists the parent folder. `ReadLocalFile` returns a `MemoryStream` rather than a file or zip-entry stream. The parsers seek, which a zip entry stream can't do. The shared pre-parser also keeps the stream per file, so it has to stay open and can't be disposed at the end of a using block. I open the viewer with a non-modal `Show`, so several files can be open at once.

There are a few edge cases. A connected-instrument list has no local bytes, so viewing returns early in that case. Dat files have no log parser and come back as null, so I show "file type not supported" instead of opening an empty window. A malformed file raises `FormatException`, and I surface its message in an error dialog. I also have to change `FileDetails` so that a `Default` subtype doesn't overwrite the subtype derived from the name. Otherwise an IRW csv built from a local list would probably lose its CSVLog subtype and not parse as a log.

Tests should build text and binary logs in memory and parse them through `IRwinFileParser.ParseFile` with a `MemoryStream`, as the viewer does. They should assert the header name and serial, and the row's date, GPS fix, mode, CH4 value and unit. They should also check that a `FileViewerViewModel` can be built from the result. Each sample needs its own file name, because the pre-parsers are kept per file details.